On the Configure options tab, the folder-location boxes are enabled or disabled for the wrong folder choice. When the save option is "save beside the uploaded file", the save location box stays editable even though it is not used. When the load option uses the saved folder, the settings location box stays editable too. Meanwhile, "use default path" greys out a box that the user may need. Each location box should be disabled only when its folder choice makes it irrelevant.

In ConfigOptions, three places decide whether a location box is enabled. One is the routine that sets the controls' enabled state. The other two are the change handlers for the save-folder and settings-folder options. All three test for SettingsFileFolderOptions.UseDefaultPath and disable the box only in that case. That is the wrong choice. The save location is unused when the file goes beside the uploaded one, which is UseUploadFolder. The settings location is unused when the entry's own saved folder is taken, which is UseSavedFolder. Every other choice, such as SingleFolder, depends on the path typed in the box.

The fix is to switch each Select Case to the option that actually ignores the box. The save routines get UseUploadFolder and the settings routine gets UseSavedFolder, and the explanatory comment is updated to match. The Case Else stays as it is. I keep the two options separate because the save and load sides ignore their paths for different reasons, so one shared test cannot serve both. What actually reads these paths at save and load time still needs a look, to confirm it ignores them in exactly these two cases. A test should select SingleFolder and UseUploadFolder on the save option and check that the save location box is enabled for the first and disabled for the second. It should do the same on the settings side with UseSavedFolder.